Wall editing in the layout produces wrong results in three places. Moving a wall whose normal is zero still updates the room's optimized dimensions. Deleting a wall can strip the wrong wall from a room's index list. Merging walls reports a change even when no endpoints matched. Each of these corrupts room geometry or bookkeeping, so all three should behave correctly.

In the wall-move step, the `isOpt` branch updates the room's area and width from the step even when `norma` is null. No vertex actually moves in that case, so the dimension bookkeeping drifts from the geometry. I'll also require `!norma.IsNull()` there. When deleting wall `j`, the loop over `recRooms` first decrements every index greater than `j` and only then calls `wallIndices.Remove(j)`. That is wrong: a former `j+1` has become `j`, and `Remove` drops the first match. A room that holds both indices can lose the wrong one, or keep a stale reference to the deleted wall. Removing `j` before shifting the rest fixes this without extra bookkeeping.

In the endpoint-merging block, `change = true` follows the if/else-if chain unconditionally. So any pair of walls reaching that point flags a change even when no endpoint is within `thresh`. That probably makes the outer loop repeat needlessly or act on walls that were never joined. An `else continue` skips the flag when nothing matched. Tests should cover deleting a wall shared by a room that also references `j+1`, merging walls with no close endpoints, and a move with a null normal leaving dimensions untouched.